The tests open screens from the side menu by calling the menu view model's commands directly. Examples are ListCommand, OtherServicesCommand, CloseCommand, ChangeCardCommand and PoliticaCommand. That skips what the user actually sees. A menu entry that is hidden, missing, mislabelled or wired to the wrong command would go unnoticed, and the tests would still pass.

The tests should instead reach every menu destination by tapping the visible entry with its label, as a user does. There should also be a check that a plain card's menu shows exactly the entries its options allow, in order.

Today each test that needs the side menu uses a helper that casts the MainPage's BindingContext to PrismMasterDetailPageViewModel. The test then runs one of its commands. This test file uses ListCommand, OtherServicesCommand, CloseCommand, ChangeCardCommand and PoliticaCommand, and other test files use HomeCommand, StoresCommand and FaleConoscoCommand. The command runs whether or not a button exists for it, whether that button is visible, and whatever text it shows. So the menu's XAML and its visibility bindings are not exercised at all. That gap is the problem: the tests prove the view model works but not that the user can reach it.

I will replace the helper with one that takes the entry's label. It looks up the MasterDetailPage's Master, finds the Button with that text among its logical descendants, and sends the click. This reuses TocarTexto, which already does the same for ordinary pages. Keeping the command-based helper and adding a separate visibility assertion would work too. But then every call site would still bypass the button, and I would have to remember to add the visibility check to each test. Going through the button gives both checks at once and keeps the tests close to what a user does.

One edge case matters. TocarTexto currently takes the first Button whose text matches, hidden or not. If the menu keeps entries in the tree and hides them by binding IsVisible, a test could still "tap" an entry the user cannot see. That would defeat the purpose. So I will also require IsVisible in that lookup and document that a hidden button cannot be clicked. Ordinary pages go through the same helper, so any existing test that relied on tapping an invisible button would now fail. That needs a look, but it would be a real bug in either the page or the test.

Every call site has to move to the label form. In this file that covers AdicionarCartao and LigarBiometria, the biometrics-unsupported test, logout, change card with one and with two saved cards, the privacy policy, and the rename flow. The rename flow reopens the list through "Adicionar Cartão". Other test files change the same way: AbrirOutrosServicos and the stores, contact, home and password-change tests. The virtual-card tests can also go through the "Cartão Virtual Elo" entry instead of GreetingPage's TapCommand. The labels must match the menu text exactly, accents included, because the match is a plain string comparison.

The new test should pin down which entries a plain card sees. Log in as José without keeping the connection, collect the text of the visible Buttons under the Master in tree order, and compare with the full expected sequence. That sequence is Principal, Faturas, Últimos Lançamentos, Onde Comprar, Outros Serviços, Fale Conosco, Adicionar Cartão, Trocar Cartão, Conexão Automática, Política de Privacidade and Sair. Comparing the whole ordered list catches an extra entry, a missing one and a reordering. For José, that means "Cartão Virtual Elo" must not be visible. I expect this list, rather than the click helper, to be the main check on the visibility bindings.

The read must happen on the main thread, as the other tree walks do, so I will wrap it in NoPrincipal. I will cast MainPage to MasterDetailPage directly. If a test calls the helper before login, when MainPage is not a MasterDetailPage, the cast fails immediately. That is clearer than a silent no-op.